The window-tracking code is hard to read because several names and comments say the wrong thing. A variable called `work` holds the whole virtual screen, not the work area. `IsElevated` returns display text, not a bool. The comment on the ambiguous-notes set says those notes had no candidate, when they actually had several equal ones. `oldPrefix` and `target` hide what they hold, and two methods are mis-indented. Please make names, comments and layout match what the code does, without changing behaviour, so the next person reading the snapping and rescan logic is not misled.

This is a clarity pass over `WindowTracker` where behaviour must not move. The code works, but several names describe something other than what they hold. In `TabAllows` the local `target` is the note's `UrlHost`. It is compared against `host`, the host of the tab under the note's target window. So "target" reads as if it were the window side, which is backwards. I will call it `noteHost` so the two sides of `BrowserTab.Matches` are clear.

In the snapping code the local `work` is assigned `SystemInformation.VirtualScreen`. "Work" suggests the work area, which excludes the taskbar. A reader could then think the label-above test and the `rightFits` test respect the taskbar when they do not. The worked comment already speaks of "the virtual screen", so I will rename the local to `screen`. That way the comparisons against `screen.Top` and `screen.Right` say what they really check. In the same block, `OffsetX = above ? 12 : 12` is a conditional with equal branches. It suggests the X offset depends on placement when it does not. Writing `OffsetX = 12` keeps the value and removes the false hint. `OffsetY` really does differ (2 above, 6 inside), so it stays conditional.

The comment on `_ambiguous` says the set holds notes that are waiting because no candidate was found. `Rescan` says the opposite. A note is added only when `FindBestMatch` reports ambiguity, and the inline comment there speaks of "several equal candidates". I will correct the comment to say the notes wait because there are several candidates. This matters because the set feeds diagnostics and user-facing hints. A wrong comment could lead someone to word those hints wrongly. In `Rescan` I will also rename the `out` variable `amb` to `ambiguous`, to match the set and the comment.

In the signature-refresh routine, `oldPrefix` holds `Target?.TitleContains`, which is carried over onto the new signature. It is not used as a prefix anywhere in that routine, so `titleKey` describes it better. `IsElevated` is a private static method returning a string that is appended after the label asking whether the process is elevated. A name shaped like a bool predicate invites misuse. I will rename it `ElevationText` and update the call in the diagnostics builder. Because it is private, any other callers can only be in this class. I still need to search the file to make sure there are none, or the build will tell me. `Rescan` and that method both start at column zero, out of step with the class body, so I will indent them to match.

Nearby services are getting the same treatment, with vaguely named locals such as `set`, `base2` and `d2` given descriptive names. I will keep this file strictly to renames, comment fixes, whitespace and the equal-branch `OffsetX` simplification. I will not reorder logic or change any constant, so the change stays easy to review.

A test cannot tell the old and new versions apart, and that is the point. What should stay pinned is the behaviour these names describe. A label note snaps above when `r.Top - f.Height - 2` is at least the virtual screen's top, using offsets 12 and 2, and otherwise snaps inside with 12 and 6. A regular note chooses the right side only when `r.Right + SnapGap + f.Width` fits within the virtual screen's right edge. An ambiguous match leaves the note unattached and in `_ambiguous`. The diagnostics text keeps its elevation line with the same value. If existing tests cover these, they should pass unchanged. If not, the snap-side rule is the most valuable one to add.